Addresses that contain characters such as '&', '#', '%' or '+' produce broken Google Maps route links. Today only spaces are turned into '+'. So an address like "Smith & Sons #5" cuts the query short or is misread by Google. Origin, destination and address parts should keep these characters literally in the generated URL, and existing "Main+St+5"-style output for ordinary addresses should not change. Waypoints must still come out correctly.

Right now `JoinAdress` drops empty parts, swaps spaces for '+' and joins with the separator. The `OriginAdress` setter only does `value.Replace(" ", "+")`. Neither escapes '&' (starts a new parameter), '#' (starts a fragment), '%' (starts an escape) or a literal '+' (reads as a space). So those characters corrupt the query. I'll escape them inside `JoinAdress` and send the origin setter through `JoinAdress` with a one-element list, so both paths behave the same. Order matters. '%' has to be replaced first, or the '%' in %26 gets escaped again. A literal '+' has to become %2B before spaces turn into '+'. I'm not using `Uri.EscapeDataString`. It would turn spaces into %20 and percent-encode every non-ASCII letter. That changes the output format the comments describe, and targeted escaping is enough.

Waypoints need care. The waypoint method currently runs its `adresses` list through `JoinAdress` with `waypointSeparator`. Those entries are probably already built with `JoinAdress`. With the new escaping, their '+' separators would become %2B and any %26 would become %2526. So there I'll only filter out empty entries and join them with the separator, without escaping again. I still need to check how that list is filled. Tests should cover these: "A&B #5" gives "A%26B+%235", "50%" gives "50%25", "C+D" gives "C%2BD", "Main St 5" still gives "Main+St+5", empty parts are still dropped, and waypoints come out escaped once, not twice.